During defense, the last movement curve in the Curves list is never used, so one bar pattern never shows up. The cleanup that unsubscribes the defense bars when the controller goes away also never runs, so those subscriptions stay behind. Both should work as intended.

In unlockNextDefenseBar the curve is picked with UnityEngine.Random.Range(0, Curves.Length - 1). The integer overload of Random.Range excludes the upper bound, so the last element of Curves is never chosen. With a single curve the range is (0, 0), which returns 0, so that case happens to work. The fix is to pass Curves.Length as the bound. That covers every index and stays in range for any non-empty array.

The cleanup is in a method named Destroy(). Unity never calls a method by that name, so the loop over SlidersDefensa that detaches from each DefenseBar is dead code. I'll rename it to OnDestroy, the message the engine sends, and keep its body as it is. The same misnamed method appears in other controllers that need the same rename. A test should check that every curve can be chosen. It should also destroy the controller and confirm the bars no longer call back into it.